Code that uses 037's naming for delivery methods and package types doesn't compile against the shared enums in IAuthProvider, because those names aren't defined. Add 037's vocabulary as aliases of the existing values so callers work unchanged and the underlying numeric values stay exactly the same.

The delivery-method enum already carries an alias for 038, OPTIONAL = PULL. The package-type enum does the same for 080 (NEIGHBORHOOD_TYPES = ALL) and for 038 (SDCLIENT = ESWD). 037 uses a different vocabulary. For delivery it spells NONE, Multicast, PushAndPull, Push and Pull. For packages it uses the type strings SWD, EXEC, BATCH, MAC and LINUX. None of these except LINUX resolve today.

I'll follow the existing pattern and add more alias members that point at UNKNOWN, MULTICAST, PUSH_AND_PULL, PUSH, PULL, ESWD, GENERIC_EXE, BATCH_FILE, MACINTOSH and LINUX. I won't add separate enums or translation tables, because aliases keep the integer values identical on the wire. Some identifiers differ from 037's strings. MAC and LINUX would collide with or confuse the existing members, so they become MACPKG and LINUXPKG, and SWD maps to UPDATE. Any code that parses 037's strings probably still needs a look to see how it maps them. Because the enums now have duplicate values, reverse lookups such as ToString or switch statements may yield either name, so those callers need checking too. Tests should assert that each alias equals its target's numeric value.